The rocket range value in the weapon table data is declared as a float, but it should be an integer like the other rocket stats such as radius and power. This mismatch probably causes parsing or comparison problems wherever range is treated as whole units. Rocket range should be held as an integer.

In TableMgr's weapon data class, the rocket stats are split across two declarations. RocketAccuracy, the load and power fields, the radius fields, RocketCost and RoketBulletEffect are all ints. RocketRange sits on the float line next to RocketCoolTime. Range is a distance that probably comes from the table in whole units, like RocketDRadius and MaxRocketDRadius, so typing it as float is the odd one out. Cool time is a real duration, so it stays a float.

I will move RocketRange into the int declaration, just before RocketCost, and leave RocketCoolTime as the only float on that line. A smaller change, casting at each use site, would leave the type wrong in the data class itself. Every place that assigns RocketRange probably needs checking: the table loader likely parses it with a float parser, and callers that compare it against float distances may need a cast or rely on implicit widening. A test should load a row with an integer rocket range and check that RocketRange comes back as that exact int, and that RocketCoolTime still parses as a float.